Editing an existing announcement does not work. When the announcement editor is opened from an announcement's detail page, the title and content fields are not filled from that announcement, and tapping save publishes nothing. Room owners need to open an announcement, see its current text, change it, and have the change saved, shown on the detail page and sent to members. Separately, when the server cannot be reached, saving a new announcement closes the page with nothing sent, so the typed text is lost. The user should instead get an offline alert and stay on the page with the text kept.

The page has two constructors. One takes a conversation and is used to create announcements. The other takes an IMAnnouncement, sets it only as BindingContext, and leaves Conversation null. SaveEditButton_Clicked does all of its publishing inside `if (Conversation != null)`, so on the edit path the tap publishes nothing. The room-loading check is also wrong: it calls LoadAsync only when `Conversation.Room == null`, which would throw rather than load. The thing actually needed before comparing against Myself is the owner, so the check should be whether `room.Owner` is null. Finally, when EnsureConnected returns false, the code skips the send but still reaches `Navigation.PopAsync`, so the page closes silently.

I plan to keep the announcement in a field and fill AnnouncementTitle and Content from it explicitly, rather than relying on the bindings to populate them. I will take the room from either source, `Conversation?.Room ?? Announcement?.Room`, so a single owner check serves both paths and I avoid a second copy of the save logic. When there is an announcement I call `channel.Edit` with its Id. Otherwise I call `channel.Add` with the room Id. I still need to confirm that IAnnouncementChannel exposes Edit with that signature. After a successful edit I update Title and Content on the local object so the detail page reflects the change. That only works if IMAnnouncement raises property changes, which I also need to check. For the offline branch, I show the alert and return before popping. Non-owners keep today's behaviour: nothing happens and the page stays open.

Tests should check three things. First, the edit page opens with the existing title and content. Second, after saving an edit, the app returns to the detail page, which shows the new content, and members receive the change. Third, saving while the server is unreachable raises the offline alert, keeps the page and its text, and a later save once the server is reachable publishes exactly once.